Older save files can hold a minigame star list shorter than the current default, and loading one replaces the full list. Opening a later city on the world map then breaks instead of showing its chapter star count. Separately, deleting a save slot rolls the stored app version back, so the next version check copies old unsuffixed data over slot 0. Both should leave existing progress intact.

When a "minigameStarCollected" key exists for the player, the loader assigns the saved array straight over minigameStarCollected with no length check, so a short save replaces the 7-entry default. Anything that later indexes entries past the saved length, such as the star count for a later city, probably goes out of range. I'll load into a temporary array first. If it is shorter than the default, I copy its values into the leading slots and keep the remaining defaults. Otherwise, when it is equal or longer, I take it whole, so no saved entries are dropped. A test should save a one-entry list, open a later city (kitakata) and expect "0 / 33" on the chapter star text.

In the slot-deletion path, an existing "appVersion" is overwritten with "1.00". That makes the next version check treat the data as old and rerun the transfer from unsuffixed keys onto slot 0, clobbering it. Saving the current appVersion instead keeps the check from firing again. The version-check code itself still needs a look to confirm it compares against that stored value.